The zombie AI barely works. An infected that starts idle never picks a movement state. The distance checks never match the range thresholds, so limp, walk, run and pounce are never chosen by distance. Once an infected is deactivated it strips its own tag and can never activate again. The pounce after a run ends almost immediately, not after a second. The knockback on a hit scales the wrong vector and shoves the survivor in a nonsense direction. Infected should also pick up their configured settings when they spawn. Zombies should close in at the right pace and hit back believably.

Today ZombieController decides its pace by comparing distanceToPlayer against distanceLimp, distanceWalk, distanceRun and distancePounce. Each check asks whether the distance is greater than the lower named threshold and less than the next one. The bands are meant to tighten as the zombie closes in: limp when far, then walk, run and finally pounce. That makes distanceLimp the largest and distancePounce the smallest. With descending thresholds, "greater than distanceLimp and less than distanceWalk" can never hold. So IdleController never assigns a state, and the Limping, Walking and Running cases always fall back to it. I want to flip every pair, in both the state switch and IdleController, so each band reads "closer than this threshold but farther than the next". The mirrored checks have to change together, or a state would keep re-entering IdleController on every tick.

The Idle case itself currently just breaks. Even with correct bands, a zombie that starts idle would sit there forever. Having Idle call IdleController is the smallest way to let it leave. I prefer that over copying the distance logic into the case, since IdleController already owns that decision.

Activation has a self-locking bug. The update treats only objects tagged Infected or InfectedCritical as able to activate, and sets aiActivated false otherwise. Further down, whenever aiActivated is false, it retags the object as "Untagged". So the first frame a zombie goes inactive, it loses the tag its own gate requires and can never come back. The comment above the gate says AiController does the untagging, but this script does it itself. I'll drop the untag block and trim the comment so it only states the tag rule. The branch that sets the tag to Infected unless it is already InfectedCritical stays as it is. The critical tag should still survive activation.

Two smaller fixes in the same file. In the collision attack, the impulse computes the survivor position minus the zombie position times 50000. Precedence scales only the zombie's position, so the push direction depends on where the zombie stands in the world. Parenthesising the difference gives a real knockback along the line between them. In the Running case, temp is set to the constant 1. The comment admits the attack then ends as soon as Time.time passes 1, which in practice is at once. Setting it to Time.time + 1 makes the following pounce last one second. Finally, Start should load the infected's settings right after caching playerTransform and before targetDestination. The first destination and bands then use the configured values, not the defaults. I still need to check that the loader does not itself rely on anything set later in Start.

Tests should pin down a few behaviours. Placing a zombie at distances inside each band should yield Limping, Walking, Running and the pounce in turn. An idle zombie should leave Idle once the player is in range. An untagged-then-retagged zombie should be able to reactivate. The knockback impulse should point from the zombie toward the survivor's position regardless of world offset. The pounce window should close about one second after it starts. Edge cases worth covering are distances exactly on a threshold, where both strict comparisons fail and IdleController should leave the current state unchanged, and InfectedCritical keeping its tag throughout.